When the heat meter calculator's database configurator reads a device set to change databases automatically by date, it shows automatic mode as selected. It also marks the active database's manual choice as selected. These three choices form one radio group. After a read, only automatic mode should be selected, and the active database should still be marked as active on the database itself.

When the common block is applied, the current code sets UseSelector.IsAutoMode from AutomaticDatabaseChangeByDate. It sets IsActivateFirstDataBase and IsActivateSecondDataBase purely from which database the device reports as active. In automatic mode that leaves two options of one radio group checked at once. The selector then probably claims a manual choice the user never made, and writing it back may be misread. The fix is to gate both manual flags on !auto. Databases[0].IsActive and Databases[1].IsActive keep reflecting the active database, because that is where the active one is shown in automatic mode. In manual mode the behaviour is unchanged.

A test should read a simulated device with database 1 active and automatic change enabled. It should assert that IsAutoMode is true, that both manual flags are false, and that Databases[0].IsActive is true.